The rainbow beat result reports each beat's mark as that beat's own score. The dancer's marks, however, keep one mark per round, so whatever gets reported per beat ends up as the dancer's round mark and comes out wrong. Rainbow mode should report, with each beat, the round's running total up to and including that beat. That total should start again from zero at each new round.

Today, on a hit, CRainbowBeatResult works out the beat's mark from BeatBaseMark, the rank's share and the combo bonus. It puts that mark into mLatestBeatMark and then adds it to mLatestRoundMark. Anything downstream that takes LatestBeatMark as the dancer's mark therefore sees only the last beat. The rhythm mode is being switched to pass its round mark to HandleBeatMark for the same reason, and the rainbow result should agree with it. I could keep a separate per-beat value and convert it at the consumer. It is simpler to keep the beat's own mark as a local, add it to mLatestRoundMark, and copy the running total into mLatestBeatMark. That keeps the public surface unchanged and matches the convention in the rhythm mode.

The miss path needs a look. If a miss still writes zero into mLatestBeatMark, it would wipe the reported round mark, so the test should stop expecting zero after a miss. StartNewRound must reset mLatestBeatMark along with mLatestRoundMark, or LatestBeatMark would carry the old total until the next round's first hit. The class summary should say the beat mark is the round's mark so far. Tests should pin the cumulative values after a run of Perfects (400, then 510 with the bonus) and 565 after the Good. They should also check that the round mark stays 565 after a miss and that the beat mark is zero after StartNewRound.